A test helper that intercepts xdg-open calls puts the stubs directory in front of PATH every time it runs. When many tests use it in one process, PATH fills up with copies of the same entry. The stubs directory should be prepended only when it is not already first.

The helper points XDG_OPEN_LOG at a fresh temp log. It then sets PATH to the directory of stubs/xdg-open, a colon, and the current PATH. Environment variables last for the whole test process, so each call puts another copy of the same directory in front. Lookup still finds the stub first, but PATH keeps getting longer, reads badly when debugging, and in a long run could probably reach environment size limits for the spawned processes.

I'll compute the stubs directory once and prepend it only if PATH does not already start with that directory followed by a colon. That keeps the stub first, which is what matters, without a full split-and-dedupe. An edge case: if PATH is exactly the stubs directory with nothing after it, the check fails and it gets prepended again. That is harmless. A test should call the helper twice and check that the stubs directory appears only once at the front of PATH, and that the stub is still the xdg-open that gets run.